In the ROOTNET example program, the T2 ntuple demonstration sits in the middle of the run, between the C15 macro output and the C4 collections section. It should be the last thing the example does and prints, after the H1 histogram output, so the output order makes sense to someone reading it. The behaviour and the printed text of each section should stay the same.

The example's main routine runs a sequence of labelled demos, each announced by a comment such as "C15 macro", "C4: collections" or "H1 histogram". The T2 block builds an NTNtuple named "nt" with columns "px:py". It fills four rows, with i going from 0 to 3 and the pair (i, i*i). It reads entry 3 back with GetEntry and prints GetEntries together with the joined GetArgs values. Right now that block runs just after the C15 macro, ahead of the C4 collections, so the tree demo is wedged between unrelated sections rather than coming at the end after the histograms.

I plan to move the whole block, comment included, to the end of the method, directly after the H1 TH2F printout. I won't rewrite it. The block uses only its own local `ntuple`. It does not touch `random`, `h2` or any other earlier variable, so moving it changes no values. It also doesn't declare anything that the C4 code or any later section uses, so taking it out of its current place leaves nothing unresolved. I'm not adding a second copy or a flag. Each section should appear exactly once. For checking, the T2 line should now be the last line printed, and its text, the entry count and the entry-3 values should match what it prints today. The other sections should print the same output as before, just with T2 no longer between C15 and C4.